The view stores its position in the legacy application's Properties, which MAUI no longer has. After moving to MAUI the position still needs to survive for as long as the app runs. Without a running application it may still be thrown away.

Right now AppProperties returns LegacyApplication.Current.Properties whenever Application.Current is non-null. If there is no application, it returns a fresh throwaway dictionary, so anything stored there is lost at once. The store relies on Application.Properties, which MAUI does not offer, so the legacy path has to go. MAUI's Preferences would persist across launches, but it only holds simple values and the property is typed IDictionary<string, object>. A dictionary that lives for the process keeps the existing semantics and its callers untouched.

I'll add a private static readonly ApplicationProperties dictionary and return it when Application.Current exists. The null branch stays as it is. Because the field is static, every instance of this view shares one store. Callers probably use distinct keys, but that needs checking. State no longer survives a restart, so the summary comment should say so. Other uses of LegacyApplication still need a look. A test should check that a stored value is read back within the same process while an application is running.